When a stage ends and the player has too few bucks to retry, the retry offer opens the credit shop. Backing out of that shop does not return cleanly to the retry screen. The stage's scoreboard and aim should still be shown under it. Whether or not the player bought bucks, they should land back on the retry offer and be able to retry or give up.

Today the stage entity is built with an empty static-menu list. The credit shop is made through the generic Screen loop like the other screens, with no static menus of its own beyond the defaults. So when the shop opens over the retry offer, nothing says the scoreboard and aim belong underneath. When the player backs out, they probably are not restored, and the retry screen comes back bare or not at all. I want both entities to agree that MenuScoreboard, MenuScoreboardFinal and MenuAim are static. I'll keep those names in one shared array, pass it to the fsmStage entity, and add it to the fsmCreditShop prefab's staticMenuNames after the Screen loop creates it. Writing a special case into the shop's back transition would also work, but it would duplicate what the static-menu mechanism already does. I still need to check that listing these menus as static doesn't stop the stage's init from destroying and remaking MenuAim for each game.

The test should cover both the declined and the approved purchase. After going back, the state should be "continue", and the retry menu, scoreboard and aim should all be shown. After buying, a retry should actually play and score. Without a purchase, giving up should still reach stageResult and a loss.